The shared enums and constant keys have been renamed: logger tags, trading platforms, data-folder types, and the path and file keys. The terminal utilities in MetaTrader.Lib still use the old names, so the library no longer builds. Some old names were also misleading. A "DirProfilesMT5" key builds MT4 profile paths, and an "MQL5" key points at MT5 profiles. Please bring these utilities in line with the new names so the library builds again. Terminal detection, profile lookup, symbol lookup and data-folder resolution must keep behaving as they do now. Their log entries should go under the new per-area tags.

The utilities in MetaTrader.Lib find a running terminal process, stop or shut down terminals, and resolve data folders by TerminalDataFolderType. They also locate the last used MT4 or MT5 profile, read the default chart symbol, and build MQL Files paths. All of this depends on shared enums and lookup keys. These are LoggerTag, TradingPlatform, TerminalDataFolderType, and the ConstPath and ConstFile keys behind Const.GetPath and Const.GetFile. Those names now follow a new scheme, so every old reference here fails to compile. The work is mostly a careful mapping from old identifier to new identifier, with no change to the logic around them.

Most log calls used LoggerTag.MtTerminal, and they move to MT_Utils because they describe utility work, not a terminal session. One call is different. The catch around creating the Windows task scheduler entry for a terminal path logged under TaskScheduler. That code is part of starting a terminal, so it belongs under MT_StartTerminal. I want each catch to keep its exception object and message text, so that only the tag changes.

The path and file keys need the most care, because the old names were wrong in places. DirProfilesMT5 feeds GetTerminalProfilesPath, TerminalVirtualProfilesPath and GetRoamingProfileFolder, which all serve the MT4 last-profile search. Its new name is Mt4Profiles. In ProfilePath, the MT5 profile folder came from a key called MQL5, which becomes Mt5Profiles. The config folder read by GetMT5DefaultProfile and LastModifyPath used DirOriginMT5, which becomes Mt5ConfigCommon. The remaining keys map as follows: TerminalRoot becomes MetaQuote, Origin becomes Origin_TXT, Profile becomes LastProfile_INI, and FormActiveSymbol becomes AllSymbols_CSV. The file suffixes make the expected file types visible at the call site. I still need to check, in the constants dictionaries, that each new key resolves to the same relative path or file name as the key it replaces. Otherwise a rename could quietly change which folder gets searched.

For TradingPlatform, MT4 and MT5 become Mt4Terminal and Mt5Terminal. That affects the switch in GetLastProfilePath, the default parameters of GetLastProfilePath and LastModifyPath, the MT5 branch in LastModifyPath, and the ternary that picks "MQL4" or "MQL5" for the Files folder. The literal folder names "MQL4" and "MQL5" stay as they are, because they are real directory names and not keys. TerminalDataFolderType.Root becomes Root_Terminal in the data-folder switch, which still returns mtRootPath. One visible side effect is the GetLastProfileMt4Path error message. It interpolates the enum value, so the log will now read "Mt4Terminal" where it read "MT4". I accept that, but anyone filtering logs on that text should know.

Other code outside this file uses the same renamed members. That includes the installation service's tags and EaType cases, and the settings problem manager. They move with this change. There may be more callers, and the build will point them out. I am not adding aliases for the old names. Keeping both sets alive would bring back the misleading names this rename is meant to remove.

Tests should pin down the mappings, not the names. GetPathOfTerminalDataFolderByType with Root_Terminal must return the root path unchanged. GetLastProfilePath must send Mt4Terminal and Mt5Terminal to their own lookups and throw InvalidOperationException for any other value. The MQL Files path must combine to MQL4\Files or MQL5\Files for the two platforms, and to just Files for anything else. A fixture terminal folder holding the last-profile ini and the MT5 common config would confirm that the renamed path keys still lead to the same files as before.